The login window's 注册 (register) path has no test coverage. FrmLogin_Load hides the link, but FrmLogin still opens FrmRegister through it, and nothing checks that the flow works against the backend. A test is wanted that covers the whole path. A new user name registered through FrmRegister should come back to FrmLogin and sign in as an account of its own, with no shop attached. Registering the same name a second time should be refused, and the backend's error should be shown to the user. Without this, breakage in registration would go unnoticed.

FrmLogin still has a btnRegister_LinkClicked handler, even though FrmLogin_Load hides the link. That means no test can click the link, so I have to invoke the handler through reflection on the non-public instance method. FrmRegister's designer doesn't name its controls, so Find by control name won't reach them. Instead I'll read the private fields (txtUserName, txtPassword, txtPassword2, txtMobile, btnOK) by reflection and cast them to Control.

I'll run the register flow twice in one loop. On the first pass I fill in "新店主" with password "abc123" and a mobile number, then click OK, and I expect the dialog to close on its own with one empty message box recorded. On the second pass the same name should produce a box reading "操作失败". On that pass the dialog probably stays open, so I wait until boxes.Count is 1 and then close it myself. Run's completion condition, a register form that exists but is no longer visible, covers both cases. I clear boxes at the start of each pass and dispose the dialog at the end. I don't construct FrmLogin directly inside the test without care: its constructor probably overwrites Utility.HttpServerAddress, so I save the address before and restore it after.

After both passes, FrmLogin's txtUserName should hold the registered name, which shows it was handed back to the login form. I then type the password and click btnOK, and wait for DialogResult.OK. The test should pin down several things: Utility.Ticket.UserName is "新店主", the cached "UserList" contains exactly that single user (reading Users entities requires the entities namespace), and the cached "TaobaoStatusList" is empty, meaning the new account has no shop.

The Cache helper comes from BasicDataTests, so I'll add a static using for it. I also need System.Reflection. I'm reusing WaybillServiceTests.Wait for the polling.